The enrollment page's code-behind has a couple of small readability problems. In both edit-student handlers, OnEditStudentRequested and OnEditStudentRequestedOld, the variable that holds the edit form is named editWindow, even though a separate Window is created right after it to host that form. The two places that back up the DataGrid's items before an import preview also carry an unneeded cast to IEnumerable. I'd like these tidied so the code says what it means, with no change in behaviour. The same kind of cleanup is going through the other pages.

Both edit handlers create an edit form: EditStudentForm in one and AssessmentBasicForm in the other. They call LoadStudentData on it and then build a new Window whose Content is that form. The local holding the form is called editWindow, which is misleading because the real window is the variable named window. A reader can easily mistake which object is the host. Renaming the local to editForm makes the roles clear. The rename has to reach the LoadStudentData call and the Content assignment too. Nothing else in either method seems to use that name, but I'll check the rest of each method before renaming.

In the two import paths, _backupItemsSource is assigned from dg.ItemsSource using "as System.Collections.IEnumerable". DataGrid.ItemsSource is already typed as IEnumerable, so the cast does nothing. Dropping it leaves the assigned value the same, including when ItemsSource is null. The cancel path that restores _backupItemsSource is unaffected. I'll confirm the field's declared type accepts an IEnumerable, which it must already do for the current assignment to compile.

I'm not extracting a shared helper for the two near-identical edit handlers, even though that duplication is tempting. OnEditStudentRequestedOld works with a different model and a different form type, so merging them would be a behavioural refactor, not a cleanup. No new test is needed because nothing observable changes. A build plus a quick manual check would confirm it: opening the edit dialog should still show the form, and cancelling an import preview should still restore the original rows.